Handlers that have to answer "not found" or "not modified" each have to build that response themselves, which is repetitive and easy to get wrong. I want one shared way to end a request with 404 or 304 and no body, so these cases behave the same everywhere.

This utility class in SpaceBuilder.Utils already holds static request helpers, such as the IPAddress property. There is no helper for ending a request with a bare status code, so each caller probably sets StatusCode and description by hand and may forget to clear buffered output or stop execution. I'll add Return404 and Return304 and route both through one private ReturnStatus method. That method clears the response, sets the code and description, sets SuppressContent so no body goes out, and calls Response.End. Sharing the body means later status helpers cost one line each.

Clearing first matters because output may already be buffered when a handler decides the resource is missing. Response.End aborts the rest of the request, so callers must not depend on code after the call running. Call sites that currently build these statuses themselves still need a look so they can switch to the helpers. A test should check the status code and description, and that the body is empty even when content was written before the call.